Node layout calls across the layout code go through setters with unreadable names (yX1m, qX1N, VX1L). Readers cannot tell which one sets a size, a top-left location or a center. That matters because the order and kind of these calls decide where nodes end up. The wanted outcome is for every call site to read plainly as set size, set location or set center, with layout results unchanged.

In w2a4 the grid placement step sets each node's size and then its location. A node for which J2fP is false gets a zero size. When i29T is set, the size becomes the corner box plus half a grid cell. The node is then positioned so it is centred in its cell using the resulting Width and Height. Later, edge endpoints that are not J2fP nodes are moved so their centers sit on sourcePoint or targetPoint. All of this goes through yX1m, qX1N and VX1L, and nothing in the names says which one does what. The sibling files use the same three calls. Their comments already describe them as size, location and center, so the mapping is clear from use.

I'll rename the calls to SetSize, SetLocation and SetCenter everywhere in one pass, rather than adding aliases next to the old names, so no caller is left on the cryptic form. Graph helpers like AXLM, zXLx and HXLR get readable cursor and collection names as well. Call order must stay exactly as it is, because one comment notes that setting the size after the location would shift the position. A test should check that node bounds and centers after layout match the current output.